Formula parameters that use eval(...) give wrong results, or fail to evaluate, on machines whose locale uses a comma as the decimal separator. Default values spliced into the expression, and the computed result, should format numbers the same way regardless of the user's regional settings.

When an eval formula is resolved, each referenced parameter's DefaultValue is substituted into the expression text with a plain ToString(), and the value from HelperUtils.MathEvaluate is also turned back into text with ToString(). Both calls use the current culture. Under a culture like German, a double such as 2.5 becomes "2,5". The evaluator probably expects a period, so the comma either breaks parsing, which ends in the ArgumentException path that leaves the original eval(...) text in place, or gets read as a separator. The output string also differs from one machine to the next.

I'll format the substituted value with Convert.ToString using InvariantCulture, since currentValue is an object, and format the MathEvaluate result with invariant culture too. I'm not changing the evaluator's parsing. Whether it already parses with invariant culture still needs a check. A test should set the thread culture to de-DE, evaluate a formula that references a fractional default value, and assert that the result uses a period as the decimal separator.